The back-office contract enums carry a pile of alias members, where one value has several names, like PaymentStatus.Unpaid, which is the same value as Open, or PaidInFull, which is the same as Paid. Client code uses these names interchangeably. Readers cannot tell whether two names mean the same state, and the extra names make the enums hard to maintain. We want each state to have a single name and the aliases gone from the contracts. The ticket pay screen's payment and certificate handling must keep working exactly as before under the canonical names.

The ticket pay model refers to contract enum members through alias names in two places. When it starts a certificate application it builds a CertificateDataViewModel with Status set to CertificateStatus.New. It also uses PaymentStatus.Unpaid five times. AutoCheckPay and AutoCashPay both count the unpaid AP lines and, when there is more than one, loop over them, select each one and call VoidUnPaidLine, so the remaining amount can be paid as one consolidated line. The routine that creates a new AccountPayableLineModel also gives the fresh line PaymentStatus.Unpaid, along with the whole UnallocatedAmount and Cash as the required method.

In the contracts, Unpaid is declared as Unpaid = Open, next to None = NoStatus and PaidInFull = Paid. Once those alias members are deleted, every reference to them stops compiling, so this file has to use the canonical names. For payment status the mapping is exact. Unpaid and Open share one underlying value, so replacing Unpaid with Open changes nothing at runtime. The consolidation count, the filter in both loops and the status of the new line all keep matching the same lines.

The certificate status is less clear-cut. Sibling certificate models are moving their defaults from Open, New and NotPrinted to Pending, and one of them moves Loaded to Active. So Pending is probably the single canonical "not yet issued" state, and I'm using CertificateStatus.Pending for the application model here to match them. I can't confirm from this file that New had the same numeric value as Pending. If it didn't, this is a real change to the stored status of new applications, and I need to check the CertificateStatus definition and anything on the service side that filters on it before I assume the behaviour is identical.

I'm choosing a straight rename to the canonical member over the alternatives the code might suggest. One option is to keep the aliases and mark them obsolete. Another is to cast the numeric value. The first keeps the ambiguity we're trying to remove. The second hides intent and breaks quietly if the values ever change. Naming Open and Pending directly means any missed spot fails at compile time, which is what I want. I'm leaving the control flow of AutoCheckPay, AutoCashPay and the new-line routine alone. Only the enum member names change; the comments' description of lines as unpaid stays, and it still reads correctly for Open lines.

Other files need the same treatment. The AP line view model's edit, void and totals checks go from PaidInFull to Paid. The admin override call moves from RoleType.Pay to RoleType.Pay_Tickets. The certificate models change their default statuses, and CertificateApplicationType.TexasDps becomes Texas_Compliance. The contracts also drop aliases from SettlementStatus, RoleType and several filter and parameter enums. So I'll search the whole solution, including XAML bindings, converters and any string-based enum parsing, for the removed names. A compile error catches code references but not a string like "Unpaid" passed to Enum.Parse or stored in settings.

For tests, I want to cover a few behaviours. With two or more Open lines, both auto-pay paths void each of them and end with one new line. With exactly one Open line, no voiding happens. A newly created AP line has PaymentStatus.Open, AmountDue equal to UnallocatedAmount, and RequiredPayMethod Cash. The certificate application model comes up with status Pending, IsApplication true and IsRenewal false. A round-trip test that serializes a status by name would also show whether any persisted data still uses an old alias name.